When a waste centre is serialized, whether the responsible person, and that person's NIF, contact, address and job, get written depends on each object's ToString output. As a result the XML can omit data that was loaded or set, or include data that was never loaded, depending on each class's ToString. Optional parts should be written exactly when they were read from the XML or set by the caller.

Right now the wasteCenter constructor always creates a responsiblePerson, and CargarXml keeps that default instance when the centerResponsiblePerson element is empty. Serializar then decides whether to write the person by checking that centerResponsiblePerson.personNIF is non-null and that its ToString is non-blank. The responsiblePerson constructor always creates personNIF, personContact, personAddress and personJob, so the null half of these checks never fails and the outcome rests entirely on ToString. That is fragile, because each class's ToString is free to return anything. I want presence to mean "read or set". So the wasteCenter constructor stops creating the responsible person. CargarXml already assigns a new one when the element has children. Serializar then writes it only when it is non-null. The same reasoning applies to the nested objects. responsiblePerson keeps only the sex and name, which it always writes. address loses its constructor that filled in both address kinds. entityName leaves fullName null. All of their checks become plain null tests.

One edge case is any caller that relied on the constructor and set fields such as centerResponsiblePerson.personNIF directly. That would now hit a null reference, so those call sites probably need a look. A test should confirm three things. A centre without centerResponsiblePerson round-trips with no such element. An empty element also produces none. A loaded person with a NIF is written back.